The private field `cu` in the bar tool class has a cryptic name. It serves as both the snap distance for perpendicular (plumb) measurements and the minimum offset a target point is pushed away from the reference edge. Readers have to look up its declaration to learn what it means. Give it a descriptive name, with no change in behaviour.

Right now `cu` is declared as a private double set to 0.01. Its doc comment and trailing comment both say it is the snapping distance during perpendicular measurements. In the perpendicular-point code, when `p.GetDistanceTo(targetPoint)` is below `cu`, the target is moved to `p + plumbDirection*cu`. That keeps the perpendicular from ever having zero length. The name tells the reader nothing at the use site, and the comment there has to repeat "cu" several times to explain itself. I'm renaming it to `plumbSnapDistance`. That matches the existing `plumbDirection` it is multiplied with, and it describes both roles without needing a second field.

This is a pure rename. The value stays 0.01, the strict less-than comparison stays, and the offset direction stays. The field is private, so the rename should not reach other files, but I'll still search this file for any other use of `cu` I might miss. I'll also reword the explanatory comment to use the new name. No new test is needed beyond confirming the class still compiles. Any existing check would still show that a target within 0.01 of the edge ends up 0.01 away along `plumbDirection`.